The screenshot-sharing code is cluttered with locals that do nothing or read badly. One is a one-letter texture name. One is a string holding "Score" that is used only once. Two are message objects that are assigned but never read. I'd like it tidied up with no change in behaviour. That way warnings about unused variables stop, and the upload and Facebook-share paths are easier to follow.

The capture coroutine reads the screen into a Texture2D called `t`, passes it to UploadPhoto and then destroys it. `t` tells a reader nothing, so I'll rename it to something like `screenshot`. The format, size, ReadPixels and Apply calls and the order of upload then Destroy all stay as they are. In the upload method, `string t = "Score"` exists only to build "Score.png" for the ParseFile. That hides the file name behind a concatenation and reuses the name `t` for something else. I'll inline the literal, and the existing comment already names "Score.png".

In the Facebook result callback, both branches assign a MobileNativeMessage to a local `msg` that is never read, which the compiler flags. Constructing the object is probably what shows the popup, so I keep the `new` expression and drop only the assignment. Removing the whole statement would lose the user-facing message. This matches the bare `new MobileNativeMessage(...)` calls elsewhere in the project.

None of this should change behaviour. A check should confirm three things: the screenshot is still uploaded and destroyed afterwards, the Parse file is still named "Score.png", and both the success and failure share dialogs still appear. The `SocialGlobalVar.blockNextAd` reset should also still happen.